The ancient tower lab test only covers the first race. It builds the lab from the base Lab row and expects the base Tower row. It never checks that the second and third races can open their own lab, spend ancient items on their own tower's level-1 row, receive that tower hidden under the lab, and have it offered for placement. A race whose rows are wired wrong would go unnoticed. The same scenario should run for each of the three races so that every race's lab-to-tower flow is pinned down.

Right now AncientTowerLab_MakesATowerFromAncientItems is a single Fact. It adds a Structure with tid Lab, gives the player 5 of the first ancient item, and opens UIAncientTowerLab. It picks the level-1 row at Tower + 1 from TableObjectLvStat. It then waits for a structure with tid Tower that is invisible and parented to the lab. Then it asks GetCanArrangeAncientTowerID with Lab. Every id is the first race's, and EnterVillage is called without a race, so it probably defaults to race 1.

I want to turn this into a Theory over race 1, 2 and 3 without copying the body. From the tables, each race's rows for the same building step by 100000. So I can derive raceLab and raceTower as Lab or Tower plus (race − 1) × 100000 and use those everywhere the base ids appeared: the Add call, the level-1 lookup, the Find on Tid, and the GetCanArrangeAncientTowerID argument. The Theory takes a byte race, which I pass through to EnterVillage. The arithmetic should be done in unsigned terms (race − 1u) so it stays uint alongside Lab and Tower. The 100000 stride is an assumption about the data. If a race breaks that pattern, the table lookup returns nothing and the test fails loudly rather than passing quietly, which is acceptable.

One side issue is that a non-first race apparently shows a greeting tutorial on entering; the Undead one is the case I know of. That greeting could cover or block the lab screen. So I mark tutorials 1 and 2 as already seen by adding them to p.Tutorials in the setup lambda. That is harmless for race 1, and it keeps the flow identical across races. It also avoids driving the tutorial UI inside the test.

The assertions stay the same in meaning for every race. Ancient item 0 drops by the row's ReqAncientItem[0]. The tower appears within BuildTime + 10 with InvisibleFlag, and its parent tid and id are the lab's. The lab's JobType returns to 0. The lab offers that tower's id for arrangement. The rest of the method already uses lab.Tid, lab.Id and tower.Id for the build-mode part, so it should not need changes. Any later literal use of Lab or Tower still needs a look.